Generating predefined treatment programs does not seem to follow a stand's trial series revisions. When a stand has recorded revisions, for example one in 2024 and a final felling of half of each tree in 2034, the generated program should be built from those revisions: a start state, the two five-year periods between the revisions, and the last revision's state. Trial-plot settings appear to be read from the wrong settings category, so the revision data is probably ignored or mishandled. This needs fixing, and a test should cover it by running the command the way a user does.

In the generator's setup, right after the treatment units are unloaded from their owning areas, two control categories are fetched. `doTrees` comes from `ControlCategory.GetDefault(_project, ControlCategoryType.ControlCategory)`. `trialPlots` is fetched with the same call and the same type, so both variables hold the project's default control category. The trial-plot handling therefore never sees the category its settings actually live in.

The name `trialPlots` shows what was meant: the settings that govern how trial series revisions drive a stand's program. Those belong to the domain settings category, so the fix is to fetch `trialPlots` with `ControlCategoryType.DomainSettingsCategory`. I considered working around it where `trialPlots` is consumed, for example by looking up the trial-plot settings inside whatever category is passed in. That would spread the confusion further and leave a variable whose name no longer matches its contents. Correcting the single lookup is smaller and clearer. `doTrees` keeps the plain control category, because its lookup is not in question. I still need to check what the code that uses `trialPlots` reads from it, to be sure the domain settings category really carries those values for a new project.

The test has to go through the command the way a user does. I create a new project with one spruce stand, then write two `TrialSerieRevisionEntity` rows for that treatment unit straight into the forest context. Revision 1 is dated 2024-06-01. Revision 2 is dated 2034-06-01 and carries a `FinalFelling` treatment on the stand's single cell's reference unit, plus ten trees each with a `HarvestProportion` of 0.5. Then I run `GeneratePredefinedTreatmentProgramsCommand` with its "PredefinedTPG" argument. A `Step` waits for `SelectResultTypesDialog`, types "Revisions" into `_simulationNameTextBox` and posts a click on `okButton`. This exercises the same path as a user, including the result configuration the dialog creates.

The test should first assert that `Errors` is empty, showing all messages if not. It then finds the simulation whose description is "Revisions" in the project's result configuration. It reads that stand's results for the simulation, ordered by period, and asserts periods 0, 1 and 2 with `PeriodYear` 0, 5 and 10. That pins the expected program shape: the ten years between revisions give exactly two five-year periods, and no period runs past the last revision's state.

Edge cases to keep in mind: the first revision has no treatments or trees, so it only marks the start. The felling revision's trees are partial harvests rather than full removals, which should still produce a result row for the final period. If the setup code loads the stand's revisions differently than I expect, the period count will show it straight away.